Version strings are parsed as hexadecimal, so "1.10" reads back as 1 and 16, not 1 and 10. They should be read as the decimal numbers that CreateString prints, so that a version survives a round trip through its string form and compares correctly.

Right now the parser splits the string on '.' and '-'. For each field that starts with a digit, it calls Convert.ToInt32 with base 16. For a field that starts with a non-digit, it stores that character's code. CreateString writes the fields out in decimal. So any field of 10 or more comes back with a different value. A field like "1a", which starts with a digit, currently parses as hex, and in decimal it will throw a FormatException. That path probably needs a look against the existing exception handling. Single-digit fields give the same result in both bases.

The smallest fix is to change the base to 10 and keep the non-digit branch, the field limit and the overflow behaviour as they are. I also rewrite the comment so it says decimal. Callers that relied on the hex reading still need a check. A test should parse "1.10" and get 1 and 10, and should confirm that CreateString followed by parsing returns the original fields for values above 9.